The world background is misplaced when the world width or height is odd: it sits half a cell off the grid instead of being centred on it. Some blocks are also given a degenerate all-zero rotation instead of a proper "no rotation". Both should render correctly whatever the world size.

When the background is centred, its position uses worldWidth / 2 and -worldHeight / 2. These are probably integer fields, so the division truncates. For a 20 by 20 world the result matches the comment's (9.5, -9.5). For an odd size such as 21, the centre lands at 9.5 instead of 10, so the background is offset half a cell from the tiles. Dividing by 2f keeps the fraction and gives the true centre for every size. I keep the -0.5/+0.5 cell offset as it is.

In the mesh2 branch, the rotation is built as new Quaternion(0F, 0F, 0F, 0F). That is a zero-length quaternion, not the identity (which has w of 1), so Unity's handling of it is ill-defined. Quaternion.identity states the intent. The god-mode Aura rotation elsewhere has the same zero quaternion and gets the same fix. A check should place an odd-sized world and confirm the background centre equals (width−1)/2, −(height−1)/2.